The audited-block code needs to check each operation's "force" settings (raw data logging, recording entry and exit, writing the output cache on disposal), but Active Directory operations keep these hidden from it. Callers also have to spell out the entry/exit choice every time, and there is no way to say an operation needs a pass override or should trace errors in production. Operations should be constructible from just a method name, with those choices optional.

Right now ActiveDirectoryOperation takes a method name and a mandatory recordEntryExit, plus an optional writeOutputCacheOnDisposal, and builds its name as "Evtalor.RuntimeSupport.ActiveDirectory.<method>()". Its three force overrides are plain protected, so only subclasses can read them. The audited-block code reads ForceRecordMethodEntryExit and ForceRawDataLogging straight off a LegacyOperationBase, and probably SuppressAuditedBlockOutput as well. For that to work, the base members become protected internal, and every override has to match that accessibility or it won't compile. That means updating ActiveDirectoryOperation alongside the EWS, signature-manager and Outlook operations, rather than adding public wrapper properties.

I'll give recordEntryExit a default of true, which matches the field's existing initializer, so current callers behave the same. I'll also add optional needsPassOverride and traceErrorsInProduction flags, both false by default and stored in readonly fields. Nothing in these lines reads those fields yet, so the code that uses them still needs a look. A test should check that an operation built from only a method name records entry and exit and gets the expected qualified name, and that the audited block honours the forced flags.